The allergen attachment form lacks the behaviour the other attachment views have. Its fields don't switch to print styling when printed or back to input styling when edited. It doesn't focus its first field on load. Signatures can't be removed to unlock editing again. It should match the sibling forms.

This allergen view in braroRo.allergene already has SetSignatures, which calls SignatureHelper.SetSignatures with the view model's Unterschriften. It has none of the remaining view behaviour that the other attachment views carry: print and input styling through controlStylingService, setup on load, and signature removal. Without those, printing probably shows input-styled controls, and once signed the form can't be unlocked. I'll mirror the pattern the sibling views use rather than invent a new one. SetPrintStyle and SetInputStyle each pass LayoutRoot and the matching styling method to controlStylingService.SetStyles. An OnLoaded handler applies input style and focuses the first control.

RemoveSignatures first focuses the first control, then calls SignatureHelper.RemoveSignatures with ViewModel.SetWriteProtection so write protection is lifted. OnLoaded does nothing until something wires it up, so the XAML probably needs a Loaded hookup; I still need to check that. A test should pin down that removing signatures clears write protection, and that print and input styling each apply to LayoutRoot.